The steering test only checks that a slight tilt keeps the hero within a loose band of drift, and only after the hero has already moved. It should require that a slight tilt leaves the hero exactly where it is. The coin test also never checks that a collected, hidden coin cannot be picked up again before it reappears. Both gaps let real regressions pass unnoticed.

In ArrowsAndTiltSteerWithinTheRoad, the small-tilt check comes last. It runs after the arrow keys and a strong negative tilt have moved the hero, sets Host.Tilt to -0.05, and accepts any change within ±0.2 over 30 frames. That is too loose to catch a dead zone that leaks, and the hero may still be settling from the earlier tilt. I will check right after Play.ToRun instead: apply a 0.05 tilt, run 30 frames, and require x to equal 0 exactly. The positive sign is fine because the later -0.5 tilt already covers the other direction. Exact equality assumes ToRun leaves the hero at x = 0, which I still need to confirm. The old trailing check then goes.

In the coin test, right after pickup the count is 1 and the sprite is hidden. I will then place the hero 2 units below the coin, probably so it drives into the coin, run 10 frames, and expect the count to stay 1. This pins down that a hidden coin cannot be collected twice. The following Run(130) now starts 10 frames later, so I need to check that the reappearance assertion still holds.